The PS145 status-response parsing uses bare numbers for the minimum-length check and for which byte holds the status flag. The meaning of those positions is unclear, and they can drift apart. The check should state its purpose through named byte positions while behaving exactly as it does today.

Right now `ProcessStatusResponse` rejects any array whose length is `<= 4` with an "not enough bytes" failure wrapped around an `IndexOutOfRangeException`. It then reads the status flag from `statusArray[0]` and treats 0 as `NoError`. The 4 only makes sense as "the error-code byte sits at index 4, so we need at least five bytes," but nothing says so. If the frame layout is ever adjusted, the guard and the reads could disagree. I'll express the guard as `statusArray.Length <= ErrorCodeIndex` and the flag read as `statusArray[StatusCodeIndex]`. That ties the bounds check to the furthest byte the method depends on. I'm not introducing a separate "minimum length" value because it would just be another number to keep in sync.

Behaviour only stays identical if `ErrorCodeIndex` is 4 and `StatusCodeIndex` is 0, so I need to confirm those values. I also need to check that any later read of the error byte uses the same constant. The `<=` comparison stays as it is. An array exactly `ErrorCodeIndex` long must still fail. Tests should pin that boundary: length `ErrorCodeIndex` returns the failure, and length `ErrorCodeIndex + 1` with a zero status byte returns `NoError`.